Setting a shared Size on several selected dashboard elements ignores heights from 10 to 19. Each element keeps its own height even though a single element accepts such a height. Heights of at least 10 should be applied to every selected element, as they are for one.

When a shared property value is pushed to each selected object, the Size branch copies the incoming width only when it is at least 20, and the incoming height only under the same bound. Smaller or null values leave that object's own size alone. A single element probably accepts heights down to 10, so a group edit with a height such as 15 quietly does nothing to the height. The fix is to relax only the height check to 10 and keep the width bound at 20. Lowering both bounds would change width behaviour that nobody has asked about. The comment above the checks must be updated to say the same thing.

The test selects the two rectangles and sets Size to 80 by 15 on the form. It should check that both controls and both models end up 15 high, then undo with RibbonButton49_Click so the rest of the test runs on the earlier state.